The character screen's journey tests miss parts of the screen that players rely on. Nothing checks that swiping the screen to the left moves to the next runner. Nothing checks that a runner locked below a team level shows its level-limit notice. Nothing checks that a skill's level gauges grow to the new cap as soon as a class-up is confirmed. The tests also start from a lobby that still has the login's popups and the new player's flow in the way. They should start from a settled lobby and pin these three behaviours, so that a regression in any of them shows up in a test.

Right now `OpenCharacterScreen` starts from `StartTests.StartToLobby()`, taps `Button_Character`, and waits for `StageSetCharacter` to reach the top. The buy test reaches Jake (104) with `ShowCharacter`, which finds his row and invokes the `Button_Character` click on it. It then checks the character index, the hidden coin price button and the cash price of 50. The class-up test checks the BMO coin counts and the record, but nothing about what the skill rows show.

Two things drive the change. First, the start-up test now expects the new player's tutorial to wait for a touch of the screen, and the login opens attendance popups. A character test that opens straight from that lobby is fighting popups it does not care about. `JourneySocialTests.QuietLobby` already closes the attendance popups, and probably settles the rest through its `Lobby` call. I will make it `internal` and use it here, as the shop and item tests will. Second, the swipe, the level notice and the gauge cap are real behaviour with no coverage.

For the runner switch I want a real drag on `sp_img_TouchScreen` through `Host.Drag`, with dx of -200 and dy of 0. Calling the row's button again would skip the swipe handling entirely. That needs `Host` to gain the drag command. After the swipe, the test asserts `GetCharacterIndex()` is 104. It also asserts that `Text_Description` reads "Reach team level 2 to buy it with coins.".

For the cap, I count what is on screen rather than reading data tables. The new `Gauges` helper counts 1 for the view's own gauge, plus each child of `sp_obj_SkillGageHolder` whose `activeSelf` is true. Clones that are left inactive must not count. I pick the Star Magnet row by `AbilityItemID.ItemAbilityId == 10101` using `FindObjectsOfType`. It should show 5 gauges at grade 0, and 7 once `Button_CharConfirm` brings `StageSetCharacter` back.

One risk is that I hold the row from before the class-up. If the screen destroys and rebuilds its skill rows on return, that reference goes stale. It may then read 5 or throw. I need to check whether the rows are reused. If they are rebuilt, I should look the row up again after the confirm. The text assertion relies on `GameObject.Find` hitting the only active `Text_Description`, and that needs a look too. Beyond the new behaviour, the test should pin that the existing assertions still hold from the quieter lobby: the price button stays hidden, the cash price is 50, and the BMO coin is 0 in both `Data.m_bmoCoin` and the server record.